The dictionary of pay component types ("Słownik typów składników płac") can only be browsed today. A user cannot add a new type or change the short name of an existing one from that window. The controller already supports saving these records, but no screen reaches it. The window should let the user add an entry (dictionary symbol, type, name) and edit the selected one. Adding a type that already exists, or one with an empty symbol or type, should be refused with a message. After a save the entry should show in the grid, so users do not have to edit the table by hand.

Right now the SlTypSkPl constructor only stores the CtrlKPSlTypSkPl controller and passes the caption to the SlownikSiatkaKP base. The Tabela property points the grid at ctrl.SKLPLDataSet.KPSlTypSkPl. Nothing in the class offers editing. The controller has ZapisanieDanychDoBazy and ZapamietanieDanychDataSet, so the write path exists but the window never calls it.

I plan to put two edit buttons on the window through the base class's PrzyciskEdycji helper. "Dopisz" goes at position 96 and "Zmień" at 184, which is probably how sibling dictionaries place theirs. Both buttons open one small modal dialog. I'll build it in code rather than as a designer form: it has only three text boxes and two buttons, and a separate designer file would be heavier than the job. A small static helper, Pole, adds a label and a text box with a name, a max length and a read-only flag. Each control gets a stable Name (txtSySlowSkPl, txtTypSkPl, txtNazwaSkr, buttonOK), so UI tests can find and click them the way other windows' tests do.

For a new entry, I prefill the symbol from ctrl.SymbolSlSkPl[0]. If that symbol is empty I use a space, because sySlowSkPl is a char. For a change, I take the current row from Biezacy() and convert it with KPSlTypSkPl.DataRow2KPSlTypSkPl. If no row is selected, nothing happens. The key fields, symbol and type, are editable only when adding. When editing they are read-only, so the key of an existing record cannot move. The name is always editable. The max lengths are 1 for the symbol, 10 for the type and 60 for the name. These follow what I understand of the columns, but I should check them against the schema.

On OK, the dialog first rejects an empty symbol or type. Then it trims the input and uppercases the symbol character. For a new entry it checks KPSlTypSkPl.CzyIstnieje, so a duplicate key gets the message "Typ występuje w słowniku." and is not saved. Then it calls ctrl.ZapisanieDanychDoBazy. If that returns false, the user sees "Nie zapisano pozycji" and the dialog stays open. Only after a successful save does it call ZapamietanieDanychDataSet to update the in-memory table the grid is bound to, and only then does it close with OK. That order keeps the grid from showing rows that were never written. Cancel and Escape close the dialog without touching anything. Messages go through OknaDialogowe.AsteriskSzablon, owned by the dialog, to match how the rest of the module reports warnings.

One edge case: when the dialog is opened in edit mode, the symbol text box is already filled in from the existing record. So trimming and taking the first character is safe in both modes, because the empty-field check runs first. I also want to confirm that ZapisanieDanychDoBazy tells an insert from an update on its own. If it doesn't, the `nowy` flag may need to reach it.

A test should open the dictionary and press Dopisz. It should fill the three fields by name, click buttonOK, and assert that the row is in the database and in the KPSlTypSkPl table. A second add with the same key must be refused with the duplicate message and no second row. A change to an existing row must update only the name, and the key boxes must be read-only. Test cleanup should delete the rows it created so later runs start from a clean state.